In the IFC enum wrapper classes, the bridge method that widens the typed getValue result to java.lang.Enum carries an opaque, meaningless name. It shows up in stack traces and in reflection, and it is hard to recognize. Rename it to something readable in every wrapper class, keeping behaviour identical.

Each wrapper class, for example the one implementing IfcElectricApplianceTypeEnum, has a public virtual method named __nb129fa9544914a1db8f5f131. It is marked Public, Bridge and Synthetic, and it simply returns this.getValue() typed as java.lang.Enum. The explicit, HideFromJava implementation of the interface's getValue calls that method, so interface callers end up at the typed getValue, including any overrides of it. The method works correctly. The name itself is the only problem: it is unclear, and it does not say what the method is for. I rename it to getValueBridge. That keeps it next to getValue, and it fits the bridge modifier it already carries. I leave the attributes, the virtual dispatch and the forwarding path alone, because those are what make overrides of the typed getValue take effect.

The same name appears in many sibling classes: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum and others. Each one has both the declaration and the call inside the explicit interface method, so I have to rename both in every file. If I miss a call, the build breaks. I still need to search the project for other callers or reflective lookups by the old string. Tests should check that the interface getValue and the typed getValue return the same constant, and that the old name no longer resolves anywhere.